Screens added to the screen manager before the manager itself is initialised currently have their Initialize run immediately, at a point when the manager is not ready. Screens added early should be initialised only once the manager starts up. Screens added afterwards should keep being initialised straight away.

Today AddScreen sets ControllingPlayer and ScreenManager, then always calls screen.Initialize, clears IsExiting, and queues the screen. The comment already distinguishes the not-yet-initialised manager for content, which loads later in LoadContent. Initialize gets no such treatment, though. A screen added during start-up therefore initialises against a manager that has not finished its own setup. If the manager's Initialize also walks the existing screens, that screen probably gets initialised twice. The fix is to guard the call on isInitialized, mirroring how content loading is deferred. I keep the assignments of ControllingPlayer and ScreenManager unconditional so the screen can rely on both whenever Initialize does run.

The manager's Initialize needs a look to confirm it initialises every screen already on the stack. If it does not, I have to add that, or early screens would never initialise at all. The same instance added twice still appears twice, and after start-up it still initialises once per add. A test should check three things. A screen added before manager initialisation has no Initialize call until the manager initialises. It then gets exactly one. A screen added afterwards is initialised at once with its ScreenManager and ControllingPlayer already set.